Connect Anything and Remove Between both turn the moved run about a vertical axis until its end faces the target's end in plan. Nothing in the tests checks what happens when the target is sloped. A run that already faces a sloped target in plan must be left unturned. The slope's vertical component must not cause a spurious rotation, and a test should lock this in.

The existing test in this class checks that matching rotation keeps the moved run's slope. Nothing yet covers a sloped target. The risk is that the rotation step compares full 3D directions and not their horizontal projections. A target end pointing partly upwards could then look misaligned and get the moved run turned, even though in plan the two ends already face each other. Both tools go through ProductivityToolUtils.MatchRotationByConnectors, so I want to test that shared routine directly, not each command. That needs a using for the ProductivityTools_Revit namespace next to the MatchRotation one.

I set up a level run from the origin to (10,0,0), whose end faces +X. The target slopes one in one from (20,0,-10) to (12,0,-2), and its end points outwards along the normalised (-1,0,1). In plan that end faces -X, directly opposing the moved end, so the correct result is no turn at all. I build the connectors with a small local function: a Connector on the pipe's ConnectorManager with the given origin and a Transform whose BasisZ is the outward direction, inserted into the manager's Connectors. I call the routine with the moved pipe's Id as the only element to move. Then I assert that the moved run's direction is still almost equal to XYZ.BasisX. The Run and Direction helpers probably already exist in this class for the earlier test, and List should need no new import, but both still need a quick check.